When the adjutant popup opens inside the dominion list popup, its scroll view panels do not stack above the messenger panel, so the scroll content can render behind it. They should layer correctly above the messenger, just as the popup's own panel does.

In the layering block, when both `m_panelMessenger` and `panel` exist, I set `panel.depth` to the messenger's depth plus one. For the adjutant popup's scroll view, the code writes an `ink` member on `uiPanel` and `uiScrollViewPanel` instead, using messenger depth plus two and plus three. `ink` is not the draw-order value that `panel` itself uses, so whatever it does (the name is unclear), it probably leaves the sort order of those two panels unchanged. They stay at whatever depth they had, which explains the scroll content sitting behind the messenger.

The fix is to write `depth` on both scroll-view panels, keeping the +2 and +3 offsets so the order stays messenger, popup panel, scroll panel, then scroll-view panel. I do not want to add any new layering scheme, just match the property already used one line above. Other places that assign `ink` probably need a look too. A check should open the popup with a messenger present and confirm that the three depths are strictly increasing above the messenger's depth.